The net effect formulas and the metamorphosis effect now test for "no tint" by their own names, HeroColor.NONE and Effect_Info.eEffectColor.None, and neither name exists yet, so the build fails. Both should mean exactly Effect_Info.eColor.None, so tinting behaves as before.

Today Effect_Info.eColor has None as its no-tint value, plus a lowercase none alias for the formula data. NetFormula_Effect compares effectInfo.Color against HeroColor.NONE, and NetFormula_Effect_Metamorphosis compares it against Effect_Info.eEffectColor.None. Each check decides whether shaderColorPropertyEffect.SetColor runs, and neither compiles. I could point the callers back at eColor.None, but they were written with their own vocabulary, the same way the hero event-skill checks get HeroInfo.eHeroEventID, eEventSkill and eHeroEventSkill_Type aliases. So I supply the names instead.

I add a top-level static class HeroColor with a const NONE, and a nested static class eEffectColor inside Effect_Info with a const None. Both are typed as eColor and equal to eColor.None. Because they are compile-time enum constants, the comparisons mean exactly what the old ones did, and adding no enum member leaves the set of colour values alone. A test should check two things in both the net and the metamorphosis paths: an effect with Color None never calls SetColor, and a tint such as Red or Purple still does. Other files still need checking for any remaining uses of names that don't exist.